Nested navigation controllers misbehave when transitions are queued or chained. If a push of a child navigation controller is queued, it later runs with the wrong arguments: the caller's choice of whether to transition out the current view is lost, and the animated setting ends up in the wrong slot. A queue waiting behind a navigation pop never drains. Popping or resetting a nested navigation controller leaves stale view state or an unassigned parent on the root view controller. Queued and immediate navigation-controller transitions should behave the same, keep the caller's options, and leave the stack consistent.

The navigator keeps a queue of TransitionCommand objects so calls made during a transition can be replayed later. For PushNavigation, the command stores the target controller and `animated`, but not the caller's `transitionOutCurrent`. The dispatcher then calls `PushNavigationController(controller, transitionCommand.animated, true)`. That passes `animated` into the `transitionOutCurrent` slot and hardcodes `true` as `animated`, so a queued push mixes up both flags. I'll add a `transitionOutCurrent` field to TransitionCommand, defaulting to true. The enqueue site sets it with an object initializer, so the constructor signature and the other command types stay the same. The dispatcher then forwards both values in the right order.

The immediate push path starts `PushNavigationControllerRoutine` without marking the navigator as in transition. Calls made during the push therefore run straight away instead of being queued. Calling `SetIsInTransition(true)` just before starting the coroutine closes that gap. The pop-navigation routine calls `nextController.ViewDidAppear` at its end but never calls `HandleNextQueueItem`, so anything queued during the pop sits there indefinitely. I'll call it right after ViewDidAppear. I still need to check that the push routine and the other paths that call `SetIsInTransition(true)` clear that state and drain the queue in the same way.

In the pop routine, `navigationStack.Clear()` runs before `PopAllFromStack()`. That order means PopAllFromStack probably sees an empty stack and resets nothing. Swapping them lets the controllers be torn down first and the list cleared afterwards. In the reset-to-root routine, the bare `Clear()` skips that teardown, so I'll use `PopAllFromStack()` there instead. I need to confirm that PopAllFromStack nulls each controller's NavigationController. If it does, the root, when re-added, has to get `NavigationController = this` set again explicitly, or it would be orphaned.

Tests should cover these cases. A push queued during another transition, with transitionOutCurrent false and animated false, has to run with exactly those values. A command queued during a navigation pop has to execute afterwards. After the pop, no controller that was on the nested stack still points to the popped navigator. After reset-to-root, the root is the only stack entry and its NavigationController is the navigator.